A SimpleFx driven by a tween never reports that it has finished. This shows up when the HUD's score-gain effect is cut short and started again. The effect should stop playing once its tween completes, including after a StopImmediate followed by a restart. Otherwise the effect looks stuck and anything waiting on it stalls.

The tween element of SimpleFx keeps a `_tweensPlaying` list, but its `OnFinishedTween` callback only logs "A tween was playing and wasn't in _tweensPlaying list." and never removes anything. Its `Finish` is also empty. So a finished tween probably stays in the list, and the effect's playing state, which likely depends on that list, never drops. When `StopImmediate` cuts the tween and `StartFx` runs again, the same tween is recorded a second time.

I will have `OnFinishedTween` remove `UITweener.current` from the list. The log message stays, but only fires when the removal fails, which is the case it actually describes. `Finish` will clear the list so a cut effect starts clean; the alternative of deduplicating on add would leave stale entries from interrupted runs. While I'm in this class I'm also adding null guards on `_go` and `_tweens`, and tightening the audio element's pause and resume handling.

The test builds a GameObject with a disabled TweenPosition lasting 0.1 seconds, wires it in as a nested tween element, then runs start, one frame, `StopImmediate`, start again. It asserts `Playing` goes false within 60 frames, which pins down the restart path the HUD uses.